In the Rendario.Common.Quantities prefix conversion code, two methods store the result of the power-of-ten conversion in a local variable only to return it on the next line. The maintainer wants that noise gone so the conversions are easier to read. Results must stay exactly as they are.

Both conversion paths calculate a value and then return it straight away. The first turns a prefixed value into a bare SI value by multiplying by Math.Pow(10, (int)prefix * exponent), and stores the result in valueWithoutPrefix. The second, inside a branch, divides by the same factor and stores the result in valueOfUnitNoPrefix. Neither local is used anywhere else, and neither name says more than the comment just above it. That comment already explains the maths with the 12 mm and 12 m^3 examples. I'm going to return the expressions directly and keep the comments, because the comments carry the explanation.

The arithmetic is the same, the order of operations is the same, and so is the cast of prefix to int. So floating-point results, and edge cases like a zero exponent or a negative prefix, behave exactly as before. The fall-through return of value after the branch stays as it is. No callers need to change. Existing tests should keep passing. A test that round-trips a value such as 12 mm through both directions would confirm the results are unchanged.